The puzzle board's size and cell spacing are hard-coded as bare numbers throughout the code: 8 columns, 9 rows, 90-unit cells, with offsets of 4, 4.5 and 45 baked into the position math. Wall placement, grid-to-local conversion, crystal effects, missions, shuffling and match solving each carry their own copy. Changing the board dimensions or cell size today means hunting down every literal and hoping none are missed. I want the dimensions defined once and every consumer to follow them.

In the wall list, construction loops over rows 0–8 and columns 0–7 of `grid` to check `featherCollector`. The two wall-creation methods place each wall with `(x - 4f) * 90f` and `(y - 4.5f) * 90f`, plus a 45-unit nudge on one axis, so the wall sits on the cell edge. The 4 and 4.5 are half of 8 and 9, and 45 is half of 90, but nothing ties them together. `PuzzleUtil.GridToLocal` repeats the same centering math, and many tasks and missions repeat the 9/8 loop bounds.

I'll give `PuzzleGrid` `Width`, `Height`, `HalfWidth` and `HalfHeight`, and `PuzzleCell` `Size` and `HalfSize`, then swap the literals for them. Deriving the offsets at each call site would be noisier and easy to get wrong. The named halves keep the existing formulas readable and let the wall code stay in line with `GridToLocal`. The half-height has to stay fractional for an odd row count, so `HalfHeight` must be 4.5, not an integer division that gives 4. The z value of 5000 and the teleportable offset stay as they are. The `9 - position.y` flip when reading `wall_horizontal` is a separate literal. It probably relates to the height as well, but it mixes in the edge-count convention, so I'll leave it alone for now.

Every site changes together: the crystal tasks' loops and bounds checks (including `Mathf.Max(8, 9)`), the missions, `ShuffleTask`, and `PuzzleSolver`. A test should check that walls and `GridToLocal` give the same coordinates as before for corner and center cells, and that the loops still visit exactly 72 cells.